KVDT billing export has two defects. When a service carries an FK5021 without an FK5020, or an FK5043 without an FK5042, building the record can crash instead of producing output. Separately, the insurance membership number check is too loose and lets malformed numbers through. Both should be fixed so exports are robust and only valid membership numbers pass.

In the service-building code, FK5021 is nested under FK5020 and FK5043 under FK5042, not under the service itself. The current guards only check that the child package exists. If the parent was never created, because its source value was empty, dereferencing fk5020 or fk5042 to add the child throws a null reference. The smallest fix is to also require the parent before nesting. A child without its parent has nowhere valid to go in this structure, so dropping it is better than attaching it directly to the service. Tests should cover a child whose parent is absent and confirm no exception is thrown.

The membershipPattern string uses `||` with spaces. In a regex that means an empty alternative, so it matches any input, and it is also unanchored. I am rewriting it as an anchored alternation: six to twelve digits, or one letter followed by nine digits. Where the pattern is used still needs a look, to confirm it is applied as a full-string match. Tests should accept something like "A123456789" and a plain digit string, and reject empty input, letters, or overly long values.